The CXP debit-note list form (the one calling cxp_trans_nds_init, cxp_trans_nds_lista, cxp_trans_nds_data_anul and cxp_proc_contabilizacion_indiv) does not match the shared server and permission enumerations the other transaction forms are moving to. It still routes calls through its own e_servidor.srv_cxp target and checks e_permiso.crear, modificar, leer, anular and imprimir. Sibling forms in the cash and bank modules each use yet another naming scheme. This form should use the same unified server target and the same create, modify, consult, maintenance and print permission flags as the rest, so the project builds and behaves consistently.

Right now this form talks to the API in four places. The load step calls Api_Get for cxp_trans_nds_init. The search calls Api_Get for cxp_trans_nds_lista. The void dialog calls Api_Post for cxp_trans_nds_data_anul. The accounting action calls Api_Post for cxp_proc_contabilizacion_indiv. Every one of them passes "srv_cxp" as the service name and e_servidor.srv_cxp as the server selector. Five button handlers guard their actions with sam3_core.PermisoLeerEspecifico(m_permiso, e_permiso.X, false), using the members crear, modificar, leer, anular and imprimir, and all of them show "Usuario No autorizado." on failure.

The trouble is that every form picked its own names. The cash transfers form uses e_servidor.srv_1 and e_permiso.consultar. The bank credit-notes form uses SERVER1, NUEVOS, EDICION, CONSULTA_DETALLE and ANULACION. The bank payments form uses AD and single letters such as i and m. The enums are being reduced to one server member, local, and one set of permission members: e_perm_crear, e_perm_mod, e_perm_cons, e_perm_mant and e_perm_print. Once the old members are gone, this form will not compile until it uses the new names. I will still check the enum definitions to confirm the exact spellings.

I could keep the old members as aliases, or give each module its own server member. I don't want to, because that brings back the drift this cleanup is removing. The service name string "srv_cxp" already tells Api_Get and Api_Post which backend module to use. So the e_servidor argument can probably collapse to a single target without losing routing. I should still check how clscom resolves the host from these two arguments, so that CXP requests don't end up at the wrong place.

The permission mapping needs care. crear becomes e_perm_crear, modificar becomes e_perm_mod, and imprimir becomes e_perm_print. leer maps to e_perm_cons, which is the consult flag, matching what the bank form's CONSULTA_DETALLE and the cash form's consultar become. anular maps to e_perm_mant. That means voiding is probably now governed by a general maintenance flag instead of a dedicated void flag, the same as in the bank and cash forms. If the position of that flag inside m_permiso differs from where the old anular member pointed, users who could void before may lose that right, or users who couldn't may gain it. I need to check how PermisoLeerEspecifico indexes the string before I rely on this. The third argument, false, stays as it is.

The parameters, the message text and the control flow around each call do not change. Only the enum arguments do. The accounting handler's empty success block and the search parameter building are left exactly as they are. Beyond this form, every other form that referenced the old members has to move over at the same time, since the enums change underneath all of them. That includes the cash transfers, bank credit-notes and bank payments forms, plus others.

A test should check four things. First, each of the four API calls from this form reaches the expected endpoint under the unified server target. Second, each of the five buttons consults the intended flag. With a permission string that grants only the consult flag, cmd_consultar should proceed while cmd_nuevo, cmd_modificar, cmd_anular and cmd_imprimir show the unauthorized message. Third, the same kind of check with only the maintenance flag should let cmd_anular proceed. Fourth, an empty m_permiso should block all five.